In the user-management classes, several places store a lookup result or a freshly built object in a throwaway local that is used once on the very next line. This adds noise. We want those spots tightened so the code reads directly, with behaviour left exactly as it is.

Right now the Chamber(int iExternalId) constructor puts the result of _business.GetChamber in dtChamber and then passes it straight to LoadChamber. The loop over _business.GetChamberAll() builds each Chamber from dtChambers.Rows[i] into a local named x and then calls Add on it. Neither local is used again, and x tells the reader nothing. I'll inline both: pass the GetChamber result straight to LoadChamber, and call Add with the new Chamber directly. The same pattern shows up in the InvalidPassword loop and in IsNewGroupNameExists, so I'll handle those in the same pass to keep the style consistent.

The order of evaluation is unchanged. The fetch still happens before the load, and each object is still built before it is added. So the documented throw when the lookup returns no rows still happens, in the same place. I'm keeping dtChambers because the loop uses it twice, in the bound and in the indexer. No new tests are needed. The existing tests for loading by id, loading all chambers and the group-name check should still pass.